Each time a SuperFlyout is opened again, it attaches one more resize handler to its content. Repeated opening makes every content resize run the sizing and positioning logic several times over, and the count keeps growing. The flyout should react exactly once to each content size change, however often it is shown.

In the setup code that runs when the popup opens, after `Popup.Closed += PopupClosed`, there is an anonymous lambda subscribed to `InternalContent.SizeChanged`. The lambda copies the new height into `Height` when `VerticalContentAlignment` isn't `Stretch`. It copies the new width into `Width` when `HorizontalContentAlignment` isn't `Stretch`. Then it calls `UpdatePopupPosition`. A lambda instance can't be unsubscribed later, so each pass through this path stacks one more handler on the same `InternalContent`. A flyout shown n times runs the sizing and positioning n times per resize.

I'll move the lambda body into a private method, `InternalContent_SizeChanged`, with the same logic. Before subscribing, I'll do a `-=` so the subscription is idempotent. Removing a handler that isn't attached does nothing, so the first open is fine. I'm choosing this over unsubscribing in `PopupClosed` because it keeps the fix local and doesn't depend on the close path always running. The same `-=` then `+=` pattern is used for `superListView.PropertyChanged` elsewhere. `Popup.Closed += PopupClosed` nearby probably deserves the same look. A test should open and close the flyout several times, resize the content, and assert that `UpdatePopupPosition`-driven effects happen once and that `Height`/`Width` are still set only for non-`Stretch` alignments.